Saving or updating a question template on a local network currently only goes through one combined save-or-update entry point. Callers need separate save and update operations that return a standard response, with a clear error message when the write fails.

Today, when GlobalParam.IsLocalNet is set, AskTemplateBsn.SaveOrUpdateAskTemplate handles the local work inline inside a try block. When template.mbbh is empty, it makes a new number from a GUID with the hyphens removed and inserts the template through AskTemplateDal. It then splits Nr into question lines and builds the question list. When there are no question lines, the result of the template write alone decides the outcome. I am moving that local branch into a SaveOrUpdateLocal method that returns a bool, so it can be reused. That is better than copying the branch into a second place.

The two new entry points call it and map the bool onto a BllResponse. On success they return a plain new BllResponse, which counts as no error because the error code defaults to Success. On failure they set ErrorCode "997", with "模板保存出错:997" for a save and "模板更新出错:997" for an update. Both call the same method, so whether a call inserts or updates probably still depends on mbbh. An update with an empty mbbh would likely insert a new template, so callers need to pass the number. The old branch caught exceptions in its try block, and I still need to check that SaveOrUpdateLocal turns a thrown exception into false rather than letting it escape. Tests should pin down IsError being false on success, the code and each message on failure, and that a template whose text has no question lines still saves.